Reviewer visibility for markup comments is handled in two places that make the same check in the same way: one loop applies each user's saved visible flag, and a separate routine always hides the TcHidden reviewer that deleted comments keep. Both guard against authors Word doesn't know yet. I want this logic in one place, so a fix to it later applies to both callers, with behaviour unchanged.

Right now the loop over the saved user entries reads displayname and visible. It sets Reviewers[userName].Visible only when some comment in m_activeDocument has that author. HideDeletedComments repeats the same Any() check over the Comments collection for TcHidden, then sets that reviewer invisible. The guard exists because Word knows a reviewer only once one of their comments exists. Indexing Reviewers by an unknown name probably fails. Having this written twice invites drift, for example someone changing the guard in one copy only.

I'll pull the pair of check and assignment into one private helper that takes an author and a bool. The loop passes visible == "true", and HideDeletedComments passes TcHidden and false. I'll move the comment about unknown reviewers onto the helper, so HideDeletedComments keeps only its own purpose. Behaviour should not change: an author with no comments is still skipped. A test should confirm that a saved user without comments causes no error, and that deleted comments still end up hidden while other reviewers get their saved visibility.